The packet-spawn sync path in TowerDefenseManager is cluttered with redundant casts: the packet is cast to GodotObject to set metadata and to CanvasItem to read its ZIndex. Tidy this so the code reads plainly, with no change in what gets registered or sent over the network.

Right now, when a packet spawn is synced, the code takes the next sync id from control and stores it on the packet as "packet_sync_id" metadata. It does this through an explicit ((GodotObject)packet) cast. It then registers the packet and calls MultiPlayerManager.Instance.SendPacketSpawn, reading the z-order through ((CanvasItem)packet).ZIndex. The packet already exposes SunAccountId directly, so it is probably a node type deriving from CanvasItem, and SetMeta and ZIndex resolve on it without upcasts. The casts are noise. The same cleanup is happening elsewhere in this class, such as dropping a (Variant) cast in an array add and a redundant "as Resource" after Duplicate.

I'm removing both upcasts and leaving the explicit (StringName) and (Variant) conversions on SetMeta, plus the float casts on velocity and height, since those feed the send signature. Nothing else needs to change. If the packet type ever hides ZIndex or SetMeta with a member of its own, member lookup would change, so I'll check it doesn't. Behaviour should be unchanged. A test should confirm that the meta value equals the sync id and that the sent ZIndex matches the packet's.